The prison-puzzle test that runs the inmate move with fewer grunts and a 20-second watchdog is unreliable. The timeout can also fire when the move is merely slow to get started, and a move that really hangs keeps holding a worker. It should fail only when the move truly stalls.

Right now the test hands MoveInmate("new0", Yard(0, 1)) to Task.Run and waits on it for 20000 ms, asserting "the grunt never ended" if it does not finish. Task.Run puts the work on the shared thread pool. If other tests or background work are holding pool workers, the move probably waits in the queue, and that waiting counts against the 20-second budget. The test can then fail without the grunt ever stalling. And if the move does hang, it keeps a pool worker busy for the rest of the run, which can slow or starve other tests.

I want the move on its own dedicated thread, started at once, and I want to join that thread with the same 20000 ms limit and the same message. Marking it IsBackground means a hung move will not keep the test process alive at exit. Only the System.Threading import needs to replace System.Threading.Tasks in this file. The checks after the move stay the same: Player.Frame() and the position bounds on new0. So the test still pins down that the move finishes within the limit and that new0 ends up in the expected yard cell.